The sales view's column headers need to sort the way a user expects. Clicking a header such as the product name should reorder the sales, and a second click should reverse the order. The recordset behind the view cannot sort today: it reports that it does not support sorting and rejects any sort request.

For columns backed by a field of the query, the sort should happen in the database, so the recordset's own order changes. For columns built from more than one field, such as the customer name, the tree should sort the names it actually shows.

The recordset implements IBindingList, but today SupportsSorting returns false and IsSorted returns false. SortProperty is null, the direction is always Ascending, and both ApplySort and RemoveSort throw NotSupportedException. So a bound control cannot ask the data source to sort. The only sorting control is the SortField property, which feeds the query's ORDER BY and refreshes. Sorting in the database seems the natural route for a header click. The recordset is virtual, and it probably loads only the records it needs, so sorting in memory would defeat that.

My plan is for ApplySort to build a SortField of the form "[Name]" or "[Name] DESC" from the property's name, and to remember the property and direction. On the first ApplySort it saves the sort field the recordset had before, and RemoveSort puts that back. Setting SortField directly clears the remembered property, so IsSorted stays honest after code sets its own sort.

There is a catch. Some record properties, such as the customer name, are not columns of the query but are built from two fields. Ordering by "[CustomerName]" would probably fail in SQL. To handle this I record the field names the reader returns during a load, and I narrow what ITypedList reports so that only query fields look sortable. Columns outside that set should then fall back to the tree sorting its displayed values. The exact way the tree decides this still needs a look.

The test should build two sales whose product names and customer names sort in opposite orders (Gadget/Young versus Widget/Smith). It opens a real SaleView on a form and clicks headers as a user would. One click on the product column should give SortField "[ProductName]", with the Gadget sale first in both the recordset and the tree's selection order. A second click should give "[ProductName] DESC", with the Widget sale first. Clicking the customer column twice must leave SortField at "[ProductName] DESC", with the tree itself ordering by the shown names, so Young comes first.